The desktop chat test checks that a reply arrives and that the usage meter updates. It never exercises the action buttons shown under an assistant reply. Copying a reply or rating it with a thumbs up could break silently. The test should cover both: the copied text reaches the clipboard, and the rating is stored as feedback on the server.

Today the test sends "How many leads are there", checks that the last two messages are user then assistant, and waits for the "1 / 50" label. Then it goes straight to the send-and-stop scenario. I want to press the reply's own actions at that point, while the reply is the most recent one. I can find the last shown widget carrying the "ory-actions" CSS class and pick its buttons by tooltip key, "chat.act.copy" and "chat.act.good". Matching on tooltip avoids depending on icon names or button order, and taking the last container targets the newest reply rather than an earlier one such as the first-run nudge.

After copy, I read the clipboard through any visible widget; the send button works because clipboards are per display. I only require that it contains the question text, since the exact copied format probably includes more than the reply body. The thumbs up is saved asynchronously. So I poll the server store's "feedback" collection for this email, under Store.Lock, until the ratings equal exactly ["up"]. That also pins down that a single click records a single rating.